The Port 11 block in the OTP image is written wrong. Its first data byte lands on the last header byte, so one header byte is lost and the block stops one byte early. Port 11 should use Port 10's layout, with nothing overwritten, so the written config and MAC are correct.

Right now the four bytes of DATA_P11_Cofing_Data_1 go into OTP_data at 405 through 408 inclusive. The fifteen bytes of DATA_P11_Cofing_Data_2 start at 408, which is the last header slot, so data byte 0 overwrites header byte 3. The comment even says "405 and 408", as if that were fine. The real layout, like Port 10's, puts the data right after the four header bytes. So the data has to start at 409 and run through 423. I only move the data start. The header stays at 405, since that is the block base the other writer also uses. I also fix the comment so it matches.

The batch print agent has the same overlap in global_reg_data, so it needs the same move to 409. After the move, byte 423 is the last one written. I still need to check that it fits within QUARIREN_OTP_data_Len and does not collide with the link-down config that comes next. The test should set P11MacID and assert the eight bytes from 405. Only the MAC is enabled, so the result is 0xFE followed by 0x66 through 0xBB and then 0xFF. That shows no header byte gets lost.